Each test suite that needs a running match reaches it its own way: some go through arena-specific host helpers, others through soccar match helpers. Waiting is split the same way, across a frame-count wait, a wall-clock paced wait and per-file wait helpers. Adding a second player means building a full network provider with a hand-made prefab registry. I want one shared way to get a game to the login form, signed in as a guest, or hosting a room on a chosen map with a chosen team and round length. I also want one common way to wait and one common second client, so that new match tests stay short and consistent.

Today the harness waits in two ways. Until calls Engine.StepUntil with a default of 1500 frames and asserts through xunit on timeout. Paced steps one frame, sleeps 4 ms and gives up after 30 seconds of wall time, so network replies keep pace with game time. ArenaTests also has its own Wait that steps 0.25 s frames. JoinAsOtherClient builds a whole ColyseusProvider. To do that it assembles a prefab through Engine.BuildPrefab and writes a NetworkPrefabRegistry's private _entries by reflection. While the other client connects and joins, it has to swap out NetworkSession.CallbackTargets, because the session's callbacks are this game's. That is a lot of machinery for "someone else is in the room", and it is why this file pulls in System.Reflection, UnityEngine and the Colyseus provider namespace.

The real need is that every match test re-derives the same setup: open the page, wait for the relay and the connection, log in as a guest, create a room, pass the garage, pick a team, wait for the spawn. I want that sequence to live in the harness as composable steps. The first reaches the login form once NetworkSession.IsConnected holds and auth.logged reads "false". The next plays as guest until auth.logged reads "true". Last comes a host step that takes a maps.json index, a team and an optional round length. A round length, when given, has to be written to GameAssets.Settings.totalTimePerRound before garage-go, since that is when the round is set up.

The host step has one branch to get right. Some maps show the team menu and some spawn the client directly. So after garage-go I wait until CanvasGame.s exists and either Game.s.hasClient is already true or chooseTeamPanel is active. I send choose-team only if there is still no client. Then I wait for Game.s.client.curEntity to be non-null, so callers get a game whose car is actually in the world. OpenPage already returns early when a page exists, so the login-form step can call it safely.

For waiting, I'd rather not keep an instance method on the harness. The second client needs to wait too, and it shouldn't need a harness in hand to do so. I'll move waiting to a static helper that every test and the second client share, with an optional step size. The ArenaTests cases that need long simulated spans can then pass 0.25 instead of keeping their own Wait. Paced and the instance Until both go away, along with the Xunit using here.

The second client becomes its own type that talks to the room server with plain room messages. It handles welcome, spawn, rpc, roster and roomState messages and records what it receives. It no longer builds a provider, a prefab registry or a dressed GameObject, so the callback-target juggling goes away as well. The reflection, UnityEngine and Colyseus-provider usings drop from this file. Callers such as AntiCheatJobTests and ArenaTests have to move to the new shapes. Behaviour that used to come from a dressed component, like AnalysisPeer's recorded RPCs, should now be read from the messages the client keeps. The peer helpers those tests relied on need a look to confirm nothing else still uses them.

Tests should pin the flows themselves. Hosting map 0 should go through the team menu and come back with the client on the requested team. Hosting a map that skips the menu should still return with a spawned client. A given round length should show up in the master's clock that the second client sees in its room properties. A joined second client should appear in Game.s as a player, and the RPCs it sends, such as RPCdoDamage to all, should reach this game.